The FMP5x device model no longer compiles. DatasetParameterContainer is a partial class spread over many files. Several of those files each declare the same public fields that the dependency rules refer to by name: LocalUserLevel, SB_MeasurementMode_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Length_1 and others. The compiler rejects the duplicate members. The PROFIBUS slot attributes in the trend and input-selector descriptors may also be breaking the build. The model needs to build again with each shared field declared once, and the dependency lookups, slot indices and subindices must behave exactly as they do now.

DatasetParameterContainer is split across many partial files. Most of them open with a block of public data-object fields whose only purpose is to be named in DependencyAttribute and RefreshParametersAttribute strings. In the trend file that block is LocalUserLevel (EDDI32DataObject), SB_MeasurementMode_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. The output-unit files, the probe files and the mapping file repeat LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1 again, and the reference-curve file repeats SB_MeasurementMode_1 and STD_LockingState_1. Because all of these are one partial class, every repeat is a second definition of the same member, and the compiler refuses it.

My fix is to drop the redundant copies so that each field has a single declaration in the class. Renaming the copies per file is not an option. The comments themselves warn that the dependency strings find these fields by exact name, so any rename breaks those lookups. I also won't turn the fields into per-file properties or wrappers, for the same reason. The field name is the contract, and all I want is exactly one member carrying it.

Before removing anything, I need to confirm that each field I take out still has one surviving declaration somewhere in the class. Some names are removed in one file and kept in another. SB_TargetingMode_1, for example, goes from the reference-curve file but stays in the mapping file, and SB_AntennaProbeType_1 and DIAG_InputSelectorAnalogInput_1 stay where they are. For names removed from every file shown, such as LocalUserLevel, STD_LockingState_1, SU_Length_1, STD_SWOptionActiveOverview_1, PulseFrequencyState_ActInstance and the LE_/PFS_/SU_ unit fields, I still have to find the one remaining declaration in the rest of the project. If none exists, I must keep exactly one copy. The type matters as well. The copies agree where I can compare them: STD_LockingState_1 is EDDBitEnumerated16DataObject, SB_MeasurementMode_1 is EDDEnumerated16DataObject, and STD_SWOptionActiveOverview_1 is EDDBitEnumerated32DataObject. The surviving declaration should use the same type so the dependency machinery binds the value as it does today. Some of the deleted comments carry real knowledge, for instance that PulseFrequencyState_ActInstance is referenced with a "$.Parameters." prefix. That note probably belongs beside the surviving declaration.

The second problem sits in the trend file's _Attrs methods. CommunicationConfigPROFIBUSSlotAttribute is called with named arguments Index: and SubIndex:. Those names probably don't match the constructor's actual parameter names, or the form is simply inconsistent with how the attribute is constructed elsewhere. Passing the values positionally removes that dependency on parameter names. This only holds if the constructor takes index first and subindex second, which I'll check. The pairs themselves stay the same: 27/31, 26/24, 26/8, 26/9, 26/25, 26/5, 26/4, 26/3, 26/2 and 26/12. I'll make no other change to the attribute arrays. Help links, defaults, constraints and UserLevelValidityAttribute stay as they are, because the comments note that array contents and order matter.

The remaining edge case is the other containers in the project, which I haven't checked yet. Any of them may carry the same pattern of repeated fields or named slot arguments, and those need a look too, or the build will still fail.

A test should build the model and then use reflection over DatasetParameterContainer. It should assert that every name appearing in a DependencyAttribute or RefreshParametersAttribute string resolves to exactly one public field, after stripping the "$.Parameters." prefix where present. It should also check that the resolved field types match the ones listed above. A second check should read the PROFIBUS slot attribute for each trend and input-selector parameter and pin the index and subindex to the values above, so that moving to positional arguments cannot silently swap them.